The recipients list that opens when a driver starts a new message does not follow the interface language chosen in General Preferences. After switching language, its caption should appear in the new language, so the screen does not mix languages.

Changing the language in General Preferences probably retranslates only the forms that listen for the change. The recipients window, FrmRecepients, seems to keep the captions it had when it was built, and it may be created once and reused. If so, translating it only when it is constructed would not be enough. It needs to pick up the language each time it is shown, or react to App.Instance.OnLanguageChanged, the same way the main form now retranslates "AppName". Since other texts may now switch language too, tests that compare against a string-table value, for example one built from Strings.StrFor, should probably compare against the literal Russian text they expect.

The test should use the real user path rather than setting the language directly. It opens frmGeneralPreferences through "buttonGeneralPreferences" and sets cmbUILanguage to index 0. It then calls buttonCreateMessage_Click on the orders form, waits for FrmRecepients, and checks that labelRecepientCaption reads "Recipient:". It runs under Harness.Run with no server, because only the UI is involved.